When the totem menu opens, its tips appear in the tip box, and the totem power buttons sit in the upper part of the screen where that box shows. The buttons should stand in the lower half so both stay readable.

In MapMenus the totem menu builds its camera, then places the TotemPowerButtons part under the root at x -90, y 40. The totem menu shows its own tips as soon as it opens, and at that height the button tree shares space with the tip box. The simplest fix is to move the tree downward, to -40, rather than moving the tip box or delaying the tips. The tip box is probably shared with other menus, so shifting it would ripple elsewhere. The line object is a child of the tree and follows it. The flashing border hangs off root at y 400, not off the tree, so it does not move. I still need to check whether it is meant to frame the buttons.

The ordering comment about powers coming before slots still holds. I'll extend it to explain the lower placement, so nobody moves the tree back up. Equipped slots take their power's name, which doesn't depend on position. I should still check that the slots, or whatever now sits in the lower half, don't collide with the moved tree, and that totemCam still frames it. There is little to unit-test here. A visual check with the totem menu's tips open is what matters: the buttons should sit clear of the tip box.